In a team event's seeding report after pools, an excluded team's row comes out five cells short. Its note lands in the V column instead of the last column. Excluded teams should line up with every other row, with blank pool cells, as excluded individuals already do.

Right now the team branch of the row builder only calls AddPoolResults when poolResults is non-null and the team's WDXReason is not Exclude. For an excluded team it adds nothing in that slot. AddNotes then appends straight after the team points, so the note shifts left into the V column and the row has five fewer cells than the header. The existing comment already admits this and says the individual branch does not have the problem.

The fix is to copy the individual branch: when poolResults is set and the team is excluded, add five empty strings. That keeps the column count matching AddPoolResults' output. I considered changing AddPoolResults to handle exclusion itself, but that would touch the individual path too. The local else branch is smaller and matches the existing pattern. The stale comment should change to say the branches now agree. A test should build a team event with an excluded team after a pool and check two things in that team's row: the V cell is blank, and the note sits in the last column.